Nothing in the test suite checks the display options that are set at startup. After the startup routine `MmPix` runs, points, 3D dimensions, 3D fill and 2D fill should all be on, and their radio buttons should show as ticked. A regression here would go unnoticed.

`MmPix` is the startup routine. It probably sets the display flags `PointsVus`, `Cote3dVu`, `Edge2` and `Edge1` and ticks the matching radio buttons. The radio buttons are grouped in exclusive pairs. The risk is that a later option gets ticked inside the same container as an earlier one and silently unticks it. The form would then start with a flag saying "on" while its button shows "off". I only want to add a test. Product code changes only if the test exposes a real mismatch, and that still needs a look once the test runs.

The test opens the form with the existing `Fenetre()` helper and calls `MmPix` through `Prive.Appel`. It reads the four flags through `Prive.Lire` and expects exactly 1, 1, 0, 0. It also asserts that `RadioButton1`, `RadioButton10`, `RadioButton11` and `RadioButton14` are each `Checked`, passing the name as the failure message. Checking the flags and the buttons together catches any drift between them. Checking each button separately shows which pair lost its tick.